The core API service interfaces and clients spell out return types with fully qualified global:: names such as global::EvraTo.DataServices.Shared.Contracts.Common.GlobalSettings. This makes the signatures noisy and hard to read. They should use short type names with ordinary using directives, and behavior should not change.

Right now the global-settings interface in EvraTo.Framework.Common.DataServices.CoreApiServices declares GetGlobalSetting as returning Task<global::EvraTo.DataServices.Shared.Contracts.Common.GlobalSettings>. The type is written out in full instead of being brought in with a using. The service class that implements it, and the vessel service's GetVesselReponsibility2, have the same long form. So does the WebApiServices shared API, with its List<Lookup> return types. The names are probably qualified this way because they were emitted verbatim. Nothing about that form is required.

I'll add a using for EvraTo.DataServices.Shared.Contracts.Common and write GlobalSettings directly. This assumes the short name doesn't collide with anything already in scope, such as EvraTo.Framework.Common.Model, and that needs a look before I rely on it. The implementations should change the same way so the signatures read alike, and I'll tidy the using order while I'm there. This is purely a source change. The endpoint path and the types stay the same. A build that compiles cleanly, plus the existing calls still deserializing GlobalSettings, is enough to confirm it.